The sale-out tests that answer the 追溯码 (trace code) dialog each repeat the same block. The block finds the txt_Code box, types each code, presses Return and clicks Btn_Save. It appears three times with small variations: two tests scan C001 and C002, and one scans C003 with its own single-code version. This copying makes the tests harder to read, and any change to how the dialog is driven has to be made in three places. The goal is for these tests to say only which codes get scanned, with no change to what they check.

Right now each sale-out test registers its own OnDialog<ScanCode> handler inline. The handler looks up txt_Code with Controls.Find(…, true).Single() and sets its Text for each code. It then invokes txt_Code_KeyDown with a Return KeyEventArgs through Call and finishes with Click(d, "Btn_Save"). Two of the copies loop over { "C001", "C002" }. The third sets "C003" directly and makes a single call. The only thing that really differs between them is the list of codes.

I'll add a small private helper in the test class that takes params string[] codes and registers the same OnDialog<ScanCode> handler, looping over whatever codes it receives. Each of the three sites then becomes a one-line call: Scan("C001", "C002") or Scan("C003"). Using params keeps the single-code case as natural as the two-code one, so the C003 copy no longer needs its own shape. A doc comment saying it answers the next 追溯码 dialog makes clear that it only registers a handler for a dialog that opens later. Like the inline version, it has to be called before the DoubleClick that opens ScanCode.

Order matters here. The handler must still type every code before clicking save, just as the old copies did. Looping through the same Return-key handler for one code does the same thing as the old single call for C003. I'm leaving the other helpers (OnDialog, Call, Click) untouched. I'm also not pulling the DoubleClick into the helper, because the tests double-click different rows around the scan, so the caller should keep control of that.

Nothing else in this file has to change, since the helper is local to the test class. The existing assertions remain the check. They include the group_concat of DrugCode for order 10000001 equalling "C001,C002", the dgv_fh row counts, and the RecNo:BusiID pairs after saving. If the helper drove the dialog differently from the old copies, those assertions would fail, so they pin the behaviour without any new test.